The Initialize-* model cmdlets, such as Initialize-ALBPoolAnalyticsPolicy, declare their verb through the wrong PowerShell verb group, which probably keeps the module from building. They should use the group where Initialize belongs, keeping the same cmdlet names and behaviour so existing scripts still work.

The CmdletAttribute on InitializeALBPoolAnalyticsPolicy takes its verb from VerbsCommon.Initialize. In PowerShell's standard verb classes, Initialize belongs to VerbsData, not VerbsCommon. So that member reference probably does not resolve and the class fails to compile. I'll point the attribute at VerbsData.Initialize. I could write the literal "Initialize" instead, but the verb classes give a compile-time check that the verb is an approved one, and that check is what catches this mistake. The string value is the same, so the cmdlet is still named Initialize-ALBPoolAnalyticsPolicy and ConfirmImpact.None stays as it is.

The same wrong reference appears on many sibling Initialize-* cmdlets: Principal, PrefixList, LBPool, View, the ALB DNS types and others. Every one needs the same fix, and I'll search the project for any remaining VerbsCommon.Initialize. A test should check that the module builds and imports without unapproved-verb warnings. It should also check that Get-Command still resolves Initialize-ALBPoolAnalyticsPolicy with the verb Initialize.